Rocks and bushes that stand on raised parts of the flat terrain can't be hit by the player: clicking a pickaxe at one right in front does nothing. A bush should break and drop its food, and a rock should take damage and break. Otherwise gathering fails depending on where the generator put an object.

Right now rocks and bushes get their collider from the plain Box helper. It spans from the object's origin up to size.y. The objects are placed at their terrain height, and on flat terrain that height can reach yMaxFlatTerrain. The player probably moves on ground lower than that, so its hit check likely passes under the collider of a raised rock or bush.

I could snap the objects down to y 0, but then they would float above or sink into the visible terrain. Instead I'll add a helper that stretches the box downward by yMaxFlatTerrain from worldGenerator.properties while keeping its top at size.y. The collider then reaches the ground at any flat height. For objects sitting low, it pokes below the ground, which probably does no harm. Trees keep their own collider.

The tests should move the real generated rock and bush in front of the player at their own terrain height, not at y 0. With the pickaxe in hand, a click should break the bush and add one RawMeat, and two clicks should break the rock.